A module that is fully ready still gets a not-ready entry. When no not-ready reasons are found, the text of its Ready state machine is reported. A ready module (Ready state 109) should show an empty not-ready result. A module that is genuinely not ready should keep its fallback text.

Right now, when dictNR ends up empty, the code looks up the module's "Ready" state machine with LookupStateMachine. If that returns anything, it uses its text, localized when cultureInfo is set and not invariant, as the not-ready string. The intent was to avoid empty not-ready entries for a module that is not ready but gives no reason. The check is only Readiness != null, though, so a module whose Ready state machine is in 109 (ready) also gets text. That makes a ready device look not ready.

I'll add Readiness.CodeNumber != 109 to that condition. The fallback then applies only when the state machine is known and not in 109. The edge cases are a null state machine, which gives an empty result as before, and a ready module, which now also gives an empty result. I'll update the comment to match. Callers and other files that assumed a non-empty result whenever the state is known still need a look. Tests should cover an empty reason set with CodeNumber 109 giving an empty string, and a non-109 state giving that state's text in both the invariant and the localized culture.